In the dashboard chart code, three handlers repeat the same block: the save-image handler, AllLinkLabel_LinkClicked and label1_Click. Each clears any X-axis zoom and then restores the date range held before the zoom was cleared. The locals that hold that state are called useTemp and temp, which says nothing about their purpose, so a reader has to trace the loop to see that they record a saved axis range. Please give them names that describe what they hold. Behaviour must not change, since this is purely a readability cleanup.

Each of the three handlers follows one pattern. A boolean useTemp starts false and an AxisRange temp starts null. While chartArea.AxisX.ScaleView.IsZoomed is true, the first pass copies axisXRange into temp and sets useTemp to true, and every pass calls ZoomReset. Afterwards, if useTemp is true and temp is not null, the code assigns temp back through the AxisXRange property. In the save path this makes the saved JPEG show the whole date range, as the existing comment says. The logic works. The problem is only the names: "temp" and "useTemp" say nothing about what is stored or why.

The flag really means "the range has already been captured," and the variable holds the axis range saved before the reset. So I'll rename useTemp to rangeSaved and temp to savedRange. Then the guard reads as "only capture once," and the final check reads as "restore the saved range if one was captured." I'll use the same names in all three places so the copies stay recognisably identical.

The repetition also suggests a bigger refactor: pull the loop into one shared helper. I'm not doing that here. The three copies are not byte-identical (label1_Click has a blank line and calls ResetAllLinkStatus afterwards), and merging them widens the review beyond a rename. A rename inside each method keeps the risk close to zero and leaves the extraction as a separate decision. There are also unused locals: olda, oldb and oldinterval are assigned and never read. I'll leave them alone, because removing them is a different cleanup, and ViewMinimum, ViewMaximum and Interval are property reads whose side effects I haven't checked.

Edge cases stay as they are. If the axis isn't zoomed, the loop body never runs, rangeSaved stays false, and AxisXRange is not reassigned. If axisXRange is null when captured, the null check on savedRange still skips the restore. Capture happens at most once however many ZoomReset passes the loop needs, exactly as before. Everything is local to each method, so no other code needs to change. I should still search the file for any other useTemp/temp copies so the naming stays consistent.

Since behaviour is meant to be identical, a test should pin down the existing contract rather than anything new. After a zoomed chart is reset through AllLinkLabel_LinkClicked or label1_Click, the view should no longer be zoomed and AxisXRange should equal the range from before the reset. An unzoomed chart should leave AxisXRange untouched. For the save path, the image should be written with the zoom cleared.